The game controller chooses the turkey, strike and spare sound effects by assigning bare numbers (3, 1, 2) to the sound controller's selector. Nothing in that code says which number means which sound, so it is easy to misread or get wrong. The same sounds should play as now, but each choice should read as the event it is for.

At present, `GameController` sets `SoudEffectController.soundToPlay` to 3 for a turkey, to 1 for a strike in two places, and to 2 for a spare when `curStandBattleCount == 0`. Each time, it also starts the matching word animation. The meaning of these numbers lives somewhere else, in the sound controller. The code here only reads clearly if the animation next to each number happens to match it. If someone later changes the sound ordering, these call sites can quietly drift out of step. I want each assignment to refer to a named value on `SoudEffectController`, one each for turkey, strike and spare. That way the selector's meaning is owned by the class that interprets it.

I am not touching that controller, so I need to confirm that it already exposes those names. I also need to confirm that their values are exactly 3, 1 and 2. Any mismatch would change which sound plays, and this is meant to be a pure readability change. The rest of `GameController` probably still has other literal assignments to `soundToPlay`, and these need a look so the file stays consistent. A test should pin down that a turkey, a strike and a spare each still select the same sound index as before.